When a spot in an operatory is booked, such as for a web or self-scheduled appointment, there is no way to work out which provider it belongs to. It should be the operatory's dentist, or its hygienist for hygiene, but only when a schedule of theirs covers that time. Otherwise it should be no provider, so appointments aren't assigned to someone who isn't working.

The schedules class can only fetch and sort schedules by StartTime. Nothing answers whether the provider attached to an operatory is actually working at a given moment. An operatory carries ProvDentist and ProvHygienist, and callers need one of those back, chosen by an isSecondary flag, only when a schedule for that ProvNum on the same date has a StartTime at or before the time of day and a StopTime after it. The bounds are inclusive at start and exclusive at stop, so a slot that begins exactly when a schedule ends doesn't count. If the operatory has no provider of that kind, the result is 0 straight away.

I'll pass in the schedule list rather than querying inside. The caller probably already holds the day's schedules, and it can check many spots without extra trips. The helper filters on date itself, so a list spanning several days is fine. Tests should pin down the start boundary (covered), the stop boundary (not covered), the wrong date, a different provider, and a zero provider.